Sorting bookmarks by creation time or by last-edited time gives the wrong order. The creation-time comparer reads the fourth property and the last-edited comparer reads the fifth, and neither of those is a timestamp. They should sort on the added timestamp and the edited timestamp, so that chronological views in the bookmark list match when bookmarks were actually added or changed.

Both comparers walk x.Properties and y.Properties with two nested counters, i and j, and compare values only when both counters reach a fixed position. When either bookmark has fewer properties than that position, the result is 0. Errors are written to Trace and rethrown. Right now the creation-time comparer stops at index 3 and the last-edited comparer at index 4. Those are the fourth and fifth properties, which probably correspond to the path and text fields named in the existing test comment, not the timestamps. The added and edited timestamps are the sixth and seventh properties, so the indices should be 5 and 6. The comments should also say which timestamp each comparer uses.

Matching properties by name would be sturdier, but it would change the shared positional pattern these comparers use. I'll keep that pattern and only fix the index. The fewer-properties case still returns 0. The test helper sets FileName, AddedTimestamp and EditedTimestamp to the same description values, so it exercises the new positions. The sort-twice-stays-sorted check should then hold for both timestamp comparers.